The public damage method on EnemyController is misspelled as `TakeDamge`, so every caller, including the sword and the job tests, has to type the typo. The method should be named `TakeDamage` and every call site updated, so the API reads correctly and is easy to find.

EnemyController exposes `TakeDamge(int damage)`, which plays the weapon sound and logs the damage. SwordController calls it when an enemy-tagged collider is hit while the weapon is attacking. The tests in JobTests also call it in two places: once to hit every enemy for 20 and then 10, and once inside the loop that spawns enemy copies until a DecayController loot object appears. The only problem is the name. I could leave a forwarding method under the old spelling, but that would keep the typo alive in the API, and the callers are probably few enough to rename directly.

A renamed public method breaks any caller left behind at compile time, so the risk is a missed reference rather than a silent behaviour change. I still need to search the whole project for `TakeDamge`. That includes any string-based lookups such as SendMessage, which the compiler would not catch. The existing tests already cover the behaviour: the health display count and the "Loot Roll: 6" count. They only need the new name. The damage values and the 200-iteration spawn loop stay as they are.